When a pivot panel is restored from a saved report, its stored properties and show modes are applied on top of the query, even though they should no longer come back with the panel. A reloaded panel should restore only its query, usage mode, layout, sparklines and graphs.

The private constructor of AdomdPivotTable that takes a PivotQuery does several things in order. It sets up the base from MyQuery.DataSource, stores the usage mode, and calls ParseQuery. It then calls ParsePivotProperties and ParsePivotShowModes before ParseSparklines and ParsePivotGraphs. As a result, the properties and show modes saved in the report file are pushed back onto the panel on load. The goal is for a read-back panel to stop picking those two up. The most direct fix is to drop those two calls from the constructor and update the summary so it lists only sparklines and graphs as what the panel keeps.

I am not changing the two parse methods here. They may have other callers, or may become dead code, and I still need to check that. Something else probably writes these settings into PivotQuery when a report is saved, so the save path needs a look as well. Otherwise it will keep writing data that nothing reads back.

A test should load a report that contains saved properties and show modes. It should confirm that the panel ends up with default properties and show modes, while its sparklines and graphs are still restored.